The state unemployment forms get their taxable SUI wages from a shared helper whose name is misspelled ("Subjest") and says "subject wages". The forms use the figure as taxable wages, with excess computed as total minus taxable. The helper should be renamed to match what it returns, with no change to any reported figure.

In this form, TextBox14 is filled from GetStateSubjestWagesForSUI with the quarter range, the state, SUIRate and Nothing. The same call feeds the taxable box on the NY, MI, UT, AK, NC, NH, KS, RI, MT and other forms. The excess lines then subtract it from GetStateTotalSubjectWagesSUIPaid. So the value is wages up to a limit, which is taxable wages, not subject wages. The misspelled name hides that, and it invites confusion with the total-subject helper. I will rename it to GetStateTaxableWagesForSUI rather than add a wrapper, so only one name survives.

The call sites keep their arguments and formatting exactly. The definition in the shared module has to be renamed too. I also need to search for every remaining caller, since a missed one will not compile. The fourth argument varies between forms: some pass a wage cap and others a rate. That deserves its own look, outside this rename. A test should pin each form's taxable and excess boxes to the same values as before.